The bank reconciliation screen (opened under function 54) offers no way to choose how its rows are sorted or what automatic reconciliation compares. Users want a 设置 toolbar button that lets them pick the sort order (单据日期 or 金额) and the match condition (金额 or 原始单据号+金额), remembered on their machine. With 金额 chosen, 对账 should pair journal and statement rows one-to-one. After 保存, the paired rows are marked 已达 and drop off the screen, and the others stay 未达. Without this, large unreconciled lists must be matched by hand.

The reconciliation screen already has 对账, 保存 and 关闭 on its toolbar. It reads unreconciled rows from t_fmbankbillcredense (journal side) and t_fmbankbillstatement (bank statement side), keyed by banksubjid, with a status of 已达 or 未达. What the user cannot control is the sort order or the matching rule. The plan is a small 对账设置 dialog with two drop-down lists. It saves its choices as local app settings, and the screen's 设置 button opens it. I still need to check how the form reloads and re-sorts its grids after the dialog closes. I also need to check where the auto-match reads the chosen condition.

Local app settings carry over between runs, so a test must never depend on what is already saved. The dialog also starts from the saved values, and it warns instead of closing when either list is empty. So I will add a Configure helper. It queues a handler with Host.Then, because the dialog is modal and has to be driven while it is open. The handler sets both combo box indexes and presses 确定(O), but it only runs once the helper has pressed 设置 and the dialog is open. Fixing both settings in every test keeps the tests independent of each other.

For the data, a Rows helper inserts journal rows (direction, amount, voucher number, maketype 凭证) and statement rows (direction, amount, certificate number) from short comma-separated specs. A Status helper returns a table's statuses sorted and joined with string_agg. That turns the result into a single string that is easy to compare.

The first test sets the sort to 金额 and the match to 金额. The journal holds 借 500, 贷 200 and 借 80, and the statement holds 借 500, 贷 200 and 贷 30. The statement grid must show 3 rows before 对账. After 对账 and 保存, each table must read "已达,已达,未达", so the 500 and 200 pairs match and the 80 and 30 rows do not. The journal grid must then show 1 row. That pins down one-to-one pairing, the saved statuses, and the grid refresh after saving. Covering 原始单据号+金额 is left for a later test.